Searching the event quest detail master list for all entries of a quest that has no detail rows has no test coverage. It should give back an empty result and not fail or return unrelated rows. That matters because callers iterate over whatever comes back.

The test class already checks lookups such as EventBattleData.GetEventPageId against data registered in ServerDataPool. The event quest detail master list is different: it is filled through SetData and queried through SearchAll by field name and value. No test pins down the miss path, where the requested quest_id matches nothing. I don't yet know how SearchAll handles a miss. It could return null, throw, or return an empty collection. I'll need to read its implementation to confirm the behaviour this test expects.

I'll build the list directly and not go through ServerDataPool, so the case stays isolated. It gets one EventQuestDetailMasterData with quest_id 5, and the query asks for 6. Having one non-matching row, and not an empty list, proves that filtering really excludes it. Assert.Empty expresses the contract: the result is non-null and has no elements. No production code should need to change if SearchAll already behaves this way.